The achievement page keeps its "have reached N/11" label in a field named ConquerOrDominate, which no longer describes what the label shows. The name should match its purpose so the UI code is easier to read and maintain. No behaviour should change.

In UIAchievementPage, the field ConquerOrDominate is bound in Awake to the scene child "ConquerOrDominate". It is then set to the localized "havereached" string plus reachedCount and "/11". The name probably comes from an older use of that label and now misleads readers. I'll rename the field to ReachedText and update the assignment and the binding in Awake. A similarly vague field in UIUnitDeletePage, Text1, becomes UnitsText as part of the same cleanup.

I'm leaving the hierarchy path string "ConquerOrDominate" in transform.Find as it is. Renaming it would also mean renaming the GameObject in the prefab or scene, and a mismatch would make Find return null and break Awake. The field is private, so no other code can refer to it. Still, I should search the project for any remaining reference to the old name. To check the result, open the achievement page and confirm the label still shows the localized "have reached" text with the correct count out of 11.